The no-more-moves test for the tutorial only covers a clean start of first-steps, and closing the wildcard box without using it. It misses two things players do. A player can leave keys-and-locks during its key step and then start first-steps, and the tutorial state that step leaves behind should not carry over. A wildcard picked from the box should take the Queen on the table. The test should cover both, so regressions in either path are caught.

Today the test marks first-steps as having a best score, plays it to the stuck position, taps the box at 7.2 -4, closes the box with its close button and restarts the table from the pause menu. It checks that "No more moves!" and btnNoMoreMoves appear, that no TextBox lingers and that the no-more-moves events fire in order. That never exercises leftover state from another tutorial pack, and never plays a card out of the box. Several fixes elsewhere are aimed at exactly those paths. The Tutorial now drops the owed unlock on scene load. The Deck keeps the given prefab and only reshuffles undrawn cards. Card no longer records deck cards as cards under it. So the test has to reach those paths.

I unlock keys-and-locks with SetPack and start it. I leave it during the key step through Escape, the pause menu's quit button and the quit window's yes, and only then run first-steps. In the box I click the WildcardQ card instead of closing it, tap the Queen at 0 -0.35 and dump the tree before restarting. The new check is that the screen I expect in s[2] shows no Queen_of_Hearts card still at about x 0, y -0.35. If the wildcard took it, it is gone from there. I need to confirm that the extra tree output really falls in s[2] and does not shift the later indices. The regex has to allow x printed as 0, -0 or a small decimal, while y stays exactly -0.35. The existing assertions on TextBox, btnNoMoreMoves and the event order stay as they are.